In the date picker, tapping a greyed cell that belongs to the previous or next month does not give that month's date. The day number falls outside the shown month, so the pick fails. Such taps should return the neighbouring month's actual date.

Today ChooseDate parses the toggle name as the grid index and builds a DateTime in currentTime's month and year, with day i - GetFirstActiveIndex() + 1. That works only for in-month cells. A leading cell gives a day of zero or less, and a trailing cell gives a day past the month's length, so the DateTime constructor throws and OnDateChoosen is never called. I could clamp the index or check it against the month's length, but that would still pick the wrong date. Instead, I will start from the first of currentTime's month and add i - GetFirstActiveIndex() days. Leading cells then land in the previous month and trailing cells in the next, including across a year boundary. In-month cells give the same result as before.

Separately, ChooseDate is probably subscribed to dateGroup.OnChange when the calendar is enabled. Nothing removes it, so each reopening probably adds another copy of the handler. Unsubscribing in OnDisable keeps exactly one handler live. A test should still check that the in-month pick of April 3 2026 works. It should also open the picker on April 15 2026, tap Dates/2, and expect March 31 2026.